The collection projection for ResourceQualifier in Windows.ApplicationModel.Resources.Core has no lazy, thread-safe way to obtain its IEnumerable<ResourceQualifier> object reference. The reference should be created only on first use, published once even under concurrent access, and kept off the hot path, the same way sibling projected types handle it.

This type forwards IEnumerable.GetEnumerator and the explicit IReadOnlyList indexer to its own members, and enumeration depends on an object reference for IEnumerable<ResourceQualifier> held in _objRef_IEnumerable_ResourceQualifier_. That reference needs to be built on demand by QI-ing NativeObjectReference for the IID that IID_System_Collections_Generic_IEnumerable_ResourceQualifier_(null) returns. I'm following the pattern the other projected types here are getting: a private, NoInlining helper that calls Interlocked.CompareExchange against null and then returns the field. That way, when two threads race, only one reference gets stored and both callers see it. I'm not using a plain lock or Lazy<T>, because they add overhead and break from the sibling code. NoInlining keeps this cold path out of the accessor.

The one edge case is losing the race. The extra reference that was created is simply discarded, which is acceptable. The property that reads the field still needs to call this helper when the field is null. I should check that it does, and that the field's declaration matches the name used here. A test should enumerate the collection from several threads at once and confirm that every caller ends up with the same cached reference.